The conductor test that logs in the first user and clicks every toolbar button of the main shell cannot pass on a fresh database. The cash screens need a cash register set up for the machine running the tests, and closing any screen asks for confirmation. Both show up in the report as messages, and the test treats any message as a failure. The test should set up the register the way the register screen would, ignore only that close confirmation, and still fail on any other message, failure or rejection.

Today `ProgramaTests` has two checks on the conductor's report. The toolbar test calls `SinMensajes`, which asserts that no line starts with "MENSAJE", "FALLO" or "RECHAZO". The `--menu` test takes only the "MENSAJE" lines and expects exactly one, the exit question "Salir: Desea Salir del Sistema.?". Both checks treat the question "Salir: ¿Está Seguro de Cerrar la Ventana?" as a real message, but it is just what a screen asks when the conductor closes it. The toolbar test also opens `frmAperturaCaja` and the other cash screens. Those probably complain when no `Caja` exists for `My.Computer.Name`, so on a clean database the test fails for reasons that have nothing to do with the shell.

I'll start by seeding the data as the register screen would. I'll use `CtrlCaja.ObtenerCajaPorEstacion(My.Computer.Name)`, and if it returns Nothing, save one active `Caja` for this station with `GuardarCaja`, asserting that it returns True. The lookup makes the step idempotent across runs, so no second register is created. Writing straight to the database would avoid the controller's dialogs, but it would skip whatever the program does when it saves a register. The controller path matches how the screen configures it.

`GuardarCaja` probably asks for confirmation through the program's own message box form. Nobody is there to answer it during a test, so I need a small helper that starts a 50 ms WinForms `Timer` before running the action. On each tick it sets `DialogResult.Yes` on every open form whose type name contains "MessageBox". This works because the modal loop keeps pumping messages on the UI thread. `Application.OpenForms` is probably the right place to find the box, assuming it is a real `Form`; that still needs a look. The timer sits in a Using block, so it is disposed once the action returns. I'm keeping the helper local to this class rather than assuming a shared one fits here. `System.Reflection` isn't used, so that import goes.

Next, I'll replace `SinMensajes` with a function that returns the message lines: every "MENSAJE" line except the exact close question, plus all "FALLO" and "RECHAZO" lines. The match is exact, so any other wording still counts as a message. The toolbar test then asserts that this array is empty. The menu test compares it with the single exit question. That makes the menu test a little stricter than before, because a FALLO or RECHAZO now breaks it too, which seems right. A close question that appears there no longer does.

The tests should pin down three things. Each toolbar button is enabled, visible and opens its form (the existing ITEM and ABIERTO lines). No message other than the close question appears. The run ends with "FIN". For the menu run, leaving asks exactly once.